Changing SpellCheckerFolderPath on an existing spell checker currently has no effect, because the path is only read during construction and already loaded dictionaries stay where they were. Setting the property at runtime should reload the dictionaries from the new folder, so callers can switch dictionary locations without recreating the object.

Today SpellCheckerFolderPath is an auto-property, and its doc comment says it is only read while the constructor runs. Assigning it later just stores the string. The dictionaries in SpellChecker.Dictionaries were built from the old folder and stay there. To make a new path take effect, I turn the property into one backed by a field whose setter reruns the loading steps: clear SpellChecker.Dictionaries, then call ExtractSpellCheckFiles, CreateHunspellDic and CreateCustomDic. Clearing first keeps the old and new dictionaries from piling up.

The constructor probably sets this property before it calls those same three methods. I need to check that, because if it does, loading would now run twice at startup, or run before SpellChecker exists. The setter also does not skip work when the value is unchanged. The doc comment has to say the new behaviour. A test should set a different folder on a live instance and assert that the dictionaries come from that folder and none are left over from the old one.